Paying in the shop handles coins and bills separately from how the game grants them, so each purchase has to remember to save the balance, refresh the on-screen total and write to disk itself. Buying a box, for example, only saves because it asks explicitly. Spending should use the same route as gaining currency, so the balance, the display and saved data stay in step with no extra steps per purchase.

Right now Pay has two near-identical branches. Each one loads the coin or bill balance, rejects the purchase if it is below the price, saves the reduced value with SaveCoin or SaveBill, and pushes the new total to GUIControllerGP. Any other price type falls through to false. Nothing is written to disk, so the comment leaves that to the caller, and BuyBox calls GameData.SaveToDisk after a successful Pay. That split is easy to forget. The class already has GiveItem, which grants a BoxItem.Coin or BoxItem.Bill amount. It probably also updates the total and persists it, since that is what granting currency needs. So I will check the balance in Pay and then call GiveItem with a negative price instead of keeping a second copy of the update logic.

Euros is turned away explicitly first, which keeps the old result of false for it. The insufficient-funds test is still strict less-than, so paying exactly the balance works. BuyBox then just returns Pay's result, and the caller note about saving goes. I still need to confirm that GiveItem really writes to disk and accepts negative amounts without clamping or showing a "gained" effect. I also need to check the other callers of Pay for now-redundant saves. A test should show that a box bought with enough bills lowers the balance by boxPrice, both stored and displayed, and that a short balance or Euros leaves everything unchanged.